When a mission test runs past its timeout, "MissionTest: Timeout reached" is logged as an error on every server update after the limit, which floods the log. The timeout should be reported once per test run, so the log stays readable and the failure is easy to find.

Right now the server update in MissionTest compares logic.frameCount against timeout * GameLogic.serverFPS. Once the frame count passes the limit, the comparison stays true on every following update. So Debug.LogError fires each frame until the test is torn down. Nothing records that the timeout was already seen.

I'll add a private bool, timeoutReached, next to the other per-test state. I check it before the frame comparison and set it just before logging. I'd rather not stop or disable the test at that point. Something else probably reacts to the logged error, and halting updates could change behaviour beyond what's asked.

The flag is an instance field, so it is only cleared when the component is created. If a MissionTest instance gets reused across runs, it would need a reset, and that still needs a look.

A test should push frameCount past the limit, run several updates, and confirm the error appears exactly once. It should also confirm no error appears before the limit.